Boss abilities that spawn creeps or read the current room get the room from `MapSystem.Instance2.Maps` under names that don't agree: `MapIndex`, `Phase`, `CurrentMap`, `Current`, `MapLocalInfo`, and one unclear name. It is hard to tell which room a spawned minion belongs to. Every caller should ask for the current room the same clear way.

In this boss file, two abilities spawn or track creeps in the player's room. One is the "attack4" animation event, which spawns creep 10101 at `Bullet3`. The other is the lightning routine that builds random points inside a rect. Both read `MapSystem.Instance2.Maps.MapIndex` and pass it on as the room for `SpawnCreep`. Other bosses get the same value through other members of `Maps`. I want one accessor, `CurrentRoomIndex`, so that every spawn call clearly passes the index of the room the player is in.

I'm switching this file's two reads to `CurrentRoomIndex` and leaving everything else as it is. The other callers get the same switch, including `FindPointEmpty`. Code that wants room geometry moves to `CurrentRoom.WorldBounds`. I still need to confirm that `CurrentRoomIndex` returns the same value `MapIndex` gave here, and that no caller is left on the old names. A test should check that a creep spawned by attack4 is registered to the room the player currently occupies.